The Minimum and Maximum defaults on NumericTextBox are written as raw decimal constructor calls, wrapped in redundant casts. Their meaning, the full decimal range, is hard to see at a glance. The defaults should read plainly as the decimal limits, with no change in behavior.

Today MinimumProperty defaults to a decimal built from three -1 words with the sign flag set and scale 0, cast to decimal. MaximumProperty uses the same construction with the sign flag cleared. All 96 bits are set, so these are the largest-magnitude negative and positive decimals, which is exactly decimal.MinValue and decimal.MaxValue. The (decimal) cast on an expression that is already decimal does nothing. A reader has to work out the bit pattern to see that the control is unbounded by default.

Replacing both with decimal.MinValue and decimal.MaxValue says the same thing directly. It keeps the boxed default type as decimal, which DependencyProperty.Register requires to match typeof(decimal). limitsChangedCallback stays attached as before. This is the same kind of tidy-up as removing the odd "n - 1 + 1" array sizes elsewhere. A test should check that a fresh NumericTextBox reports Minimum == decimal.MinValue and Maximum == decimal.MaxValue.